When a player accepts or declines gift requests in bulk from the request popup, every pending request gets an answer except the one the popup was opened for. That friend never receives their gift or a rejection. Mass accept and mass decline should answer every request, this one included.

In AcceptRequest, the mass branch walks the other pending requests. For each one it sends a separate call, and it logs an error whenever a FriendInfo is null. The friendInfo and giftResponse that opened the popup are never part of that loop, so the request on display is silently skipped. The doc comment even states this exclusion, so the code behaves as written, but the behavior is wrong for players. DeclineRequest copies the same shape through RejectGiftRequest and has the same gap.

The simplest fix is to send one more call after the loop, using friendInfo and giftResponse.id. That fits the one-call-per-request pattern, and I don't need to merge the popup's own request into the collection being iterated, which I'd rather leave as it is. I'll also rewrite both doc comments. The test should have two friends ask the same player. It should check that the popup shows device-a's request, then tap accept and expect the gift endpoint count to go up by 4 instead of 2. Finally, both askers should receive a ReceivedGiftPopup.